The project no longer builds because several call sites use enum member names that no longer match their definitions. In the store screen, the Buy-button check should refer to the one-time-purchase shop item state by its current name. Buy and Equip behaviour must stay the same.

Today the store decides an item's button like this: an item in `MB_StateBuyForever` always gets Buy. An item in `MB_StateNormal` gets Buy only while `m_owned == 0`. Anything else becomes Equip on the players tab or shows no button. The problem is that `MB_PersistentData.MB_ShopItemState` probably no longer has a `MB_StateNormal` member. The one-shot purchase state is now probably called `MB_StateBuyOnce`, so this reference breaks compilation. I'll point the check at `MB_StateBuyOnce` and keep the condition otherwise identical. I won't add a `MB_StateNormal` alias to the enum, because that would hide the rename and leave two names for one state.

The same mismatch turns up elsewhere and needs the same treatment. The leaderboard acknowledgement enum is now `MB_ScoreAck`, and the game states are `MB_GameStateStart` and `MB_GameStateWait`. A named argument on `OnGUIDisplay` also no longer fits, so I'll pass it positionally. The `MB_GameStateStart` bound in the character update is an ordering comparison, so I still need to check that the new member sits where the old one did in the enum order. A test should confirm three store cases. A BuyForever item shows Buy even when owned. An unowned BuyOnce item shows Buy. An owned BuyOnce item shows Equip on the players tab and no button elsewhere.